The event sink helper classes use parameter names that do not match the component's event interfaces. Examples are `address`/`pin0` on `OnPINRequest`, `completed`/`total` on the progress events, and `key` on the key events. Their XML doc comments repeat these private names.

This is confusing for users. The names they see in IntelliSense, in the doc comments and in named arguments differ from those in the component's documentation and delegate declarations. The mismatch also varies from helper to helper.

Every sink method should use the interface's own parameter names, with the comments updated to match. Event behaviour must stay exactly as it is.

Each sink helper method in this file only forwards its arguments to a single stored delegate when one is set. That covers `OnPINRequest`, `OnNew`, `OnProgress`, `OnSendComplete`, `OnSendStart`, `OnDown`, `OnUp` and `OnPhonebookProgress`. `OnPINRequest` forwards `pin0` by reference, so whatever the handler assigns goes back to the component. With no handler the value is returned untouched. The progress methods pass their two integers straight through, with no range check or ordering.

None of that is wrong. What is wrong is the naming. The parameters are called `address`, `pin0`, `type`, `memory`, `index`, `completed`, `total` and `key`. These are not the names the event interfaces declare, which are `AAddress`, `PIN`, `AType`, `AMemory`, `AIndex`, `ATotal`, `Index` and `Key`. Anyone reading the helpers, or the doc comments built from them, sees a different vocabulary from the component's.

The other event helpers in the project are getting the same treatment. The file transfer and phonebook progress events are moving to `AName`, `Index`, `Count`, `Position`, `Size` and `Abort`, the OBEX-style progress event to `AName`, `APosition`, `ASize` and `AAbort`, and the mass sender to `Device`, `Accept`, `FileName`, `More` and `Status`. This file should follow the same rule.

I take the interface names as they are rather than inventing friendlier ones. A third naming scheme would only add to the confusion. Matching the declared names also keeps any named-argument use consistent with the delegates. One result looks odd at first: `OnSendStart` takes `ATotal` rather than an index. I am following the declaration here, as I understand it. I still want to check it against the interface definition, because the value may really be a count of messages about to be sent, and then the old doc wording would have been misleading.

Renaming is purely cosmetic at the binary level. The position, type and `ref` modifier of every parameter stay the same, so COM dispatch and delegate invocation behave identically. The doc comments must be rewritten in the same pass. They refer to `pin0`, "type, memory and index" and "completed and total" by name, and would otherwise describe parameters that no longer exist. `OnPhonebookProgress`'s comment only points back to `OnProgress`, so it can stay.

One edge case: any C# code that calls these helper methods directly with named arguments would stop compiling. The helpers are probably only invoked through the connection point, but a quick search for named-argument calls is worth doing.

A test should pin down two things. First, using reflection, each helper method's parameter names should equal the names on the matching interface method, in order. Second, the behaviour should be unchanged. For `OnPINRequest`, a handler that assigns `PIN` must have that value returned to the caller, and with no handler the incoming value must come back as it was. `OnProgress` and `OnPhonebookProgress` should hand the handler exactly the integers they received.